Subview slots on our pages are picked with bare integers across the app. The splash page puts the loading view in slot 1. Elsewhere, footers go in 5, alerts and pickers in 3, and the loading overlay in 2. Nothing names what each number means, so mistakes are easy and reviews are harder. I want every slot referenced by a meaningful name while the layout stays exactly the same.

Right now the app startup builds a SplashPageController, sets a SplashPage as MainPage, and calls LoadSubview(1, ...) with the LoadingApp view. A comment has to explain that slot 1 is where the loading subview goes. Other controllers follow the same habit. They pass 5 for footers, 3 for dialog backgrounds, pickers and the role selector, and 2 for the loading overlay. The cause is that LoadSubview takes a raw int and no shared vocabulary exists for the slots. I'll use the PageViewType enum from GarmeRia.UI.PagesWithSubviews.Services and cast its members to int: Body, Footer, Alert and LoadingOverlay. Changing the LoadSubview signature would touch the package API, so I'm not doing that.

Each member has to map to the same number that is used today, or views will land in the wrong layer. That means Body is 1, LoadingOverlay is 2, Alert is 3 and Footer is 5, and I still need to confirm those values in the enum. The startup file also needs the new using directive. A test should check that the splash page still shows LoadingApp in the body slot, and that footers, alerts and the overlay resolve to the same indices as before.